When a scanned position has no sub-position ID set (null), removing it from the real-time MDE data does not treat it as a top-level position. Null should behave exactly like 0, so top-level positions are removed and pruned correctly instead of being handled as sub-positions.

The removal logic branches on whether mdePos.MdeBelPosStID equals 0. The comment says 0 marks a top-level position, which is removed from parentList at parentIndex. Any other value removes only the matching sub-position from SubPositionen. MdeBelPosStID is evidently nullable, since I'm about to use the null-coalescing operator on it. A lifted comparison of null with 0 yields false, so a position with a null ID falls into the sub-position branch. That branch won't find a match, so the top-level entry is probably left behind. The same test appears twice: once in the path that handles a null posRef and once in the posRef != null path, where it decides whether RemoveReferenceAndPrune runs with the parent-list removal callback.

I'll treat null as 0 with `?? 0` at both spots, rather than adding a separate null check. That keeps the two branches structurally unchanged. Whether the ID should ever be null at the source is a separate question, so I'll note it for a later look. Tests should cover null, 0 and a non-zero ID in both the posRef-null and posRef-present paths. For null, the entry at parentIndex should be removed just as it is for 0.